Several Google-backed features misbehave at the edges. Geocoding an address the geocoder cannot place, such as "Atlantis", ends in an exception and an HTTP error rather than a plain "not found". Saving a professional's location breaks under a culture that uses a comma as its decimal separator. Re-syncing a calendar mishandles slots on the first or last day of the window. After a location is deleted, reading it back should give nothing. The tests need to cover each of these so that address search, location storage and calendar sync keep working for real users.

In `Geocode.GetGeography` the JSON is parsed and the code goes straight to `parsedResult["Placemark"]`. It assumes at least one placemark, so an address with no match throws instead of returning false. The tests reflect that today: they expect `GetAddressLocation?address=Atlantis` and `GetClosestProfessionalsFromAddress` with an unknown address to answer `BadRequest`. I want the method to honour its bool contract. When no `Placemark` comes back it should set location to null and return false. The test can then call `new Geocode().GetGeography("Atlantis", out nowhere)` directly and assert false. For the closest-professionals endpoint I expect an empty result rather than an error. While I'm here, the coordinates are unboxed as `Decimal`, but a whole-number coordinate probably comes back as an `Int32`, so I'll use `Convert.ToDouble` and drop the cast.

The location writer builds WKT by concatenating `g.longitude` and `g.latitude`. The existing comment already admits this formats with the current culture, so under de-DE the decimal comma corrupts the `POINT(...)` text. I'll format with the invariant culture and wrap the connections in `using` blocks while I'm in that method. To pin it down, the test should switch the thread to de-DE before seeding. It should read back 40.1164 and set the Decatur location. It should then query `GetClosestProfessionals(place, category)` and check that the single result lies between 0 and 1 in distance. Only after that should it restore the original culture. That way reading, writing and the distance query all run under the comma culture. After `DeleteProfessionalLocation`, `GetProfessionalLocation` should return null for a professional with no row. I still need to check what it does today in that case.

For sync, the `AvailableTimes` filter truncates both interval ends to midnight and uses strict bounds (`start > startInterval.Date && finish < endInterval.Date`). Slots on the last day of the window fall outside it, while the Google feed still returns them. The count comparison and rewrite then probably handle those rows wrongly, and they likely get duplicated on each re-sync. I'll make the filter match how the feed chooses events, overlap by time: `finish > startInterval` and `start < endInterval`, without truncating. The test adds a "Free" event on the next day and syncs twice with an end time after that event. It then asserts that exactly one `AvailableTimes` row carries that event id.

In the calendar class, `CreateNewCalendar` always returns true. `UpdateCalendar` hands back a blank entry when the rename fails, so I'll return false with a message when the title doesn't match. I'll also stop swallowing errors. A failed primary-calendar delete gets emailed through `Sendemailwithexception`. A failed `UpdateCalendarEntry` gets emailed and rethrown. I'm also adding an assertion that `GoogleLogin` returns a service whose credentials carry the username passed in. That pins the login path that the other calendar calls rely on.

I considered keeping the HTTP-status assertions and only fixing the geocoder. But once the geocoder returns false, calling it directly and asserting on the endpoint's empty payload gives a more precise test than a status code.

Two changes sit outside the Google code. The favorites test in the service tests assumed login id 1 had a favorite. It should seed its own account, insert a `ProfessionalsClient` link and expect exactly the near professional. The image helper tests also gain cases for `.jpg` and upper-case `.PNG` names, which is related work elsewhere.